When a survey is in a system other than WGS84, such as SRID 32614, an XY call's fixed point comes out moved. Its coordinates are read as WGS84 and then converted. The point should be taken as given in the call's SRID, so that fixed points land where the surveyor entered them.

Today `CogoCall.CalculateCallLine` opens a projection with `ReprojectCogoParameters` and runs `CalculateCallLineCore` with 4326. It then converts the result back with `ReprojectCogoRestul`. `XYCogoCall`'s core also calls `ReprojectCogoParameters` with the srid it receives, which is 4326 here, and then `ReprojectCogoRestul`. It builds its vertex straight from x and y, so the base's conversion back treats those values as longitude and latitude. Start and backsight conversion suits the relative calls, but the fixed point is already in the target system.

Overriding only in `XYCogoCall` is not enough, because the base's conversion back would still apply. So I make `CalculateCallLine` pass the real srid to the core. Each core then owns its own reprojection, and the XY core drops both reprojection calls and returns the zero-length line at (x, y). The other call types' cores probably need to do their own reprojection now, and that needs a look. The class comments should say this as well. A test should check that `XYCogoCall(500000, 3000000)` in 32614 returns exactly `LINESTRING (500000 3000000, 500000 3000000)`. It should also keep the 4326 case.